The agreement balance detail report (DE_CRM_AgreeBalanceDtl) keeps its working rows in two fixed, shared tables, AgreeBalanceSumTmp and AgreeBalanceDtlTmp. When two users run the report at the same time, one run truncates and refills the tables while the other is reading them, so each can get the other's figures. Each open report should work in its own tables. The tables should be given back when the report closes, so that concurrent runs stay independent and correct.

Today CreateDataTable drops and recreates both work tables every time the report initializes, always under the names in summaryTempTable and detailTempTable. The fill step truncates and refills the same two tables in a RequiresNew transaction, and the outer query then selects from them. Because the names are fixed, a second instance destroys or overwrites the first one's rows. Its own comment already says so. I could add a session or user suffix to the names. The platform already hands out unique names, though, so I'll ask IDBService.CreateTemporaryTableName for both names at the start of CreateDataTable. That puts the table names in one place and leaves the fill and query code alone, since those already read the fields.

The fields start empty and get a name only at initialization. I need a CloseReportInstance override that passes both names to DeleteTemporaryTableName and then calls the base. The doc comments should stop describing shared tables.

For the test, I'll create two report instances on one context and initialize both against the MySQL test host. The SQL Server IF EXISTS syntax probably fails there, so each Initialize throws. The first exception message should contain "DROP TABLE TMP", which shows a platform-generated name is in use. The two messages should differ, which shows each instance got its own table.